On Mono, a scan sometimes comes back short. Whole folders, and everything beneath them, are missing from the results, with no error shown. It gets worse the more files are scanned, so a large tree with thousands of files almost always loses some rows and the "Completed" total undercounts. The scan should list every junk file, invalid folder and empty folder it finds, however many status updates it shows along the way. Otherwise users silently miss junk, and the reported savings are wrong.

The scanning routines in this module run on a background thread. As they walk the tree they write progress straight to ofrmJC.StatusBar1.Text: "Analyzing invalid folder: …", "Analyzing empty folder: …" and "Analyzing …" for each file and for the starting folder. That touches a WinForms control from a thread that does not own it. Under Mono this now and then throws. Several of those writes sit inside loops whose per-subtree Try … Catch : End Try deliberately swallows errors so siblings keep scanning. So a failed status write is treated like an unreadable folder, and the rest of that folder and everything under it is skipped without a word. The more status lines there are, the more chances there are to lose a subtree.

The root cause is the cross-thread write, not the Catch. I don't want to narrow or remove the swallowing. It is there on purpose so one bad subtree doesn't stop the scan, and the comment in ScanUnlessChildDir says the starting folder's error still reaches the caller. I'll add a small private helper that marshals the text onto the form's thread with ofrmJC.Invoke and a MethodInvoker. Then I'll route every status write in the scan paths through it: the invalid-folder loop, the empty-folder loop, the file loop with the shortcut and zero-byte checks, StartScanFile, and ScanCurrentDirFile.

I'm choosing Invoke over BeginInvoke. Invoke blocks until the label is set, so writes stay ordered. A late "Analyzing …" also can't land after the final "Completed." text, which the test reads. Invoke does need the UI thread to be pumping messages. The form's message loop does that, and so does a test that spins on DoEvents. Some paths also call Application.DoEvents from the scan thread. That is odd, but I'll leave it alone here. Whatever writes "Completed." and adds list items probably deserves a look too, since the item-adding code uses its own blnAdding handshake.

For the test, I'll make the race very likely to show up. That means 400 folders of 80 files each, plus one zero-byte z.dat per folder. Every one of those zero-byte files has to appear in the rows, which checks that no folder was dropped, and the total must rise to 410. The scan now takes longer, so the wait limit goes to 60 seconds.

The test's WaitFor should also pump with Sleep(0) instead of Sleep(10). That way the UI thread services Invoke calls about as eagerly as the real message loop does, rather than throttling the scan. Otherwise the test would measure the sleep, not the behaviour.